Loading a scene in the test harness is written out twice. Host.Start loads "Menu" with Application.LoadLevel and then advances two frames, and the test helper Play.Load repeats the same steps. If the startup sequence ever changes, the tests could quietly load scenes differently from the real host. Tests should load scenes exactly the way the host does.

Right now Play.Load calls Application.LoadLevel and then Engine.Frame twice. Host.Start registers scenes, calls Application.LoadLevel("Menu") and then runs two frames as well, with a comment explaining that the first frame loads the scene and the second starts it. It is the same routine kept in two places, and only the host copy explains why there are two frames. I want one scene loader on Host, and I want Start to use it for "Menu". Putting it on Host fits better than keeping it on Play, because the host owns the engine's startup and the tests should follow what it does, not the other way round.

Once Play.Load is gone, every caller has to switch to the Host version. In Play that means Launch, Table and the helper that finishes with "Menu". In the table tests it means the places that load "Game1" directly. I keep the frame count and the comment with the shared loader. Nothing about behaviour should change. The existing assertions pin that down: the cash text reads "5000" right after loading, Engine.loadedScene stays "Game1", and DailyGift_Plane_Obj is shown on the first load. Those checks should keep passing as they are.